The sequence blocks in Ixtarex.Sequences find their components by casting the script owner to a GameObject and calling GetComponent or GetComponentInChildren on it. The same cast-and-lookup chain is repeated in every Init and again in places like the AI targeting hook-up and teardown and the target search. This ties the scripts to the owner's engine object rather than to the script context's runtime, and it makes each block noisy and easy to get wrong. The blocks should resolve their components through the context's runtime, so that they work uniformly with whatever runtime runs them.

Today, Init in this block fetches the blackboard with GetComponentInChildren and fetches the character, character input, health and AI targeting components with GetComponent. Each call first goes through context.GetScriptOwner().GetGameObject() and casts the result to GameObject. The AITargetingComponent lookup is repeated twice more: once where the AIRemoved handler is unsubscribed, and once in the target-search path, before it checks for a valid target and a throttle. The need is to stop reaching through the owner's GameObject and ask context.runtime directly, as the other sequence blocks are being changed to do.

The mapping has to keep its meaning. GetComponentInChildren becomes GetComponentRecursive, because the blackboard may live on a child. Plain GetComponent stays GetComponent on the runtime. I have to keep that distinction exactly, or a block that used to find a child component would silently get null. The separate gameObject field is still assigned from the owner, and I leave it alone because other code in the block probably uses the GameObject itself. A helper that wrapped the old cast would be smaller, but it would keep the coupling we want to drop.

Edge cases: the AITargetingComponent null checks remain, so runtimes without AI targeting still work. The subscribe and unsubscribe must resolve the same instance through the same call, or the AIRemoved handler leaks. charComp is dereferenced right away for the event hookups, so a runtime lacking CharacterComponent still throws, as before. Tests should pin down that Init finds a blackboard placed on a child, that the AIRemoved subscription is balanced across Init and teardown, and that target search still runs when AI targeting is present.